The API version embedded in service URLs breaks on devices whose locale uses a comma as the decimal separator. Parsing and writing the version must give the same result on every device culture. Separately, when the last activity goes away, the quality monitoring should be stopped rather than skipped.

The version handling reads the segment before the file name from the URI, strips the slash, and calls float.TryParse with no culture. On a device whose culture uses a comma decimal separator, a segment like "1.5" either fails to parse or is read wrongly, so the method returns null or a wrong version. Rewriting the path has the mirror problem: interpolating apiVersion into the string writes "1,5" into the URL. The fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float on the parse, so reading and writing agree no matter the current culture. Setting a global culture instead would be broader than needed and could affect UI formatting. A test should run both paths under a comma-decimal culture such as de-DE. It should check that "1.5" parses to 1.5, that the rewritten segment stays "1.5", and that a segment that is not a number still gives null.

The activity counter decrement is a separate fix. When activityCount reaches zero, the code calls SkipQM(activity). The wanted behavior is to stop QM at that point, so I am replacing the call with StopQM(), which takes no activity. What StopQM does, and whether SkipQM is still called from anywhere else, still needs a look.